When saving standards fails, whether to a file chosen in the save dialog or via the save command, the write error is swallowed and only traced. The user gets no warning, and the standards can be marked as saved when they are not. Failures should reach the user as an error message.

Today the save-to-file handler calls Save on whichever of m_550Control or m_520Control is visible and assumes it worked. The cause is in the standards writer, which catches its exceptions, writes a Trace line and returns or continues, so nothing reaches the UI. I'm making those catches rethrow. In the multi-file loop I don't abort on the first file that can't be created. I keep the last such exception, let the remaining files be written, and throw it at the end, so one bad file doesn't stop the others from being saved.

In the dialog handler I wrap both Save branches in one try/catch and show e.Message through OKBox.ShowDialog with the "MainFormTitle" dictionary entry and the error icon, the same way as the other save path. I still need to check that the control Save methods don't swallow exceptions themselves. A test should make the target file unwritable and check that the error box appears.